The test helper that waits for the login screen after a server switch returns once the login screen itself is loaded, but its game-info part may still be downloading. If a test then changes server, that part's load fails and the test flakes. The wait should also cover that part.

Right now the helper's FrameLoop.Run condition waits up to 30 seconds for four things. DynamicUI's LoginUI has to be non-null, created and loaded, and the data loader has to report IsSecondDataLoad. The comment explains why a destroyed screen is fine here: its counts reset, so the new login screen is what gets awaited. The LOGIN_GAMEINFO sub-UI loads on its own schedule. The helper can return while it is still downloading, and a following server change then breaks that load.

I'll add two checks to the same condition: IsUICreated(LOGIN_GAMEINFO), then GetUIBase(LOGIN_GAMEINFO).IsLoaded(). The IsUICreated check goes first so short-circuiting keeps GetUIBase from being called before the part exists, which would probably return null. I'm keeping the 30-second timeout and updating the comment. A test should switch servers twice back to back and show that the second switch no longer fails the game-info load.